When the app returns from the background, on its own or through a manual resume, this behaviour never hears about it. It only learns that the app was backgrounded, so it cannot restart or re-sync robot discovery and connection on return. It should respond to both kinds of resume.

Today the constructor sets the radio descriptor to BLE_NO_USER_PROMPT and subscribes only to _lifecycle.Backgrounded, plus the robot state events on _stateMonitor. The teardown path, guarded by a null check on _lifecycle, unsubscribes only Backgrounded. Whatever HandleBackgrounded does, nothing reverses it when the app comes back. The lifecycle object exposes two resume events, UnBackgrounded and ManuallyUnBackgrounded, and it probably matters which one fires, so I want a separate handler for each rather than folding them together here.

I subscribe HandleUnBackgrounded and HandleManuallyUnBackgrounded next to Backgrounded. I also unsubscribe both inside the same null-guarded teardown block, so a disposed behaviour does not keep receiving callbacks or stay alive through the lifecycle's event list. The two handler bodies still need writing, if they don't already exist. Tests should pin three things: a background followed by either resume event reaches the matching handler, each event fires its handler once per resume, and after teardown neither event reaches the behaviour.